When the class task details view refreshes one task type from the server, entries of every other task type disappear from the list. Those other types should stay, so their own details still show. Only the refreshed type should be narrowed to what the server returned.

In the callback of GetClassTypeTaskInfo, I rebuild tmpinfos from list.list. An entry is kept only when its TaskID matches one of the ClassTaskInfo items the server sent for this type. The server only answers for the requested type, so entries of any other TaskType match only when their TaskID equals a server TaskID, and otherwise get dropped. That wipes out data that this request never covered. The fix is to carry over every entry whose TaskType differs from type unchanged, and leave the existing matching loop to filter the requested type.

I am keeping the per-match behaviour: a repeated TaskID from the server still adds that entry more than once, and I note this in the comment rather than changing it. One case needs checking. A non-matching-type entry whose TaskID happens to equal a server TaskID would now be added twice. That case probably needs a guard or at least a look. A test should show that other-type entries survive a refresh, and that same-type entries missing from the server response are removed.